All native interop in the Live client library goes through a static class called `Module1`. The name says nothing about its purpose and reads like leftover scaffolding. Callers of the native liveClient functions, the malloc/free helpers and the error-result helper should reach them through a class whose name shows it holds native methods. Behaviour must not change.

Every interop call in the connection class goes through `Module1`: `liveClientDisconnect` and `free` during teardown, `liveClientUpdate` followed by `ThrowForResult` in the update path, and `liveClientGetNodeName` when a handle misses `m_nodeMap`. The other client files do the same. That covers the static constructor that sets the error callback and initializes, the connect path, the enumerator, the typed item and field code, and the group and item watch/unwatch accessors. `Module1` is an unclear name for the class that holds these P/Invoke declarations and helpers. I'm renaming the class to `NativeMethods`, the conventional .NET name for such a holder, and updating every call site.

This is a pure rename, so I won't wrap calls or change signatures. The ordering comments in disconnect stay correct as they are: the connection is used as the map key before being zeroed, and the name buffer is freed only after node creation can no longer use it. The unchecked return of `liveClientGetNodeName` and the unwatched `liveClientWatchTypedItem` result keep their current behaviour. I need to catch every reference in files I haven't opened yet, including the delegate passed to `liveClientSetErrorCallback`. The main check is that the build succeeds with no remaining `Module1` references. The existing connect, update and watch tests should pass unchanged.